The main scene we assemble in code is still a bare skeleton, and several in-game systems have nothing to work with. Locations show no backdrop or foreground art. Rooms have no environment overlay, no info popup showing speed and profit, and no off-screen culling. Unlocking or levelling up a room plays no effect, because there are no effect templates. The screen strip also probably does not open on the first location. The built scene should give each location its environment layers and evolution character, and give rooms their info popup, overlay, culling, and unlock and upgrade effects, so these features can run and be tested.

Right now BuildMain creates the sliding screen strip with its left/right clips, a "Space Base" node, one room template from BuildRoomTemplate, and a location per index. Each sector gets nodes for presents, present particles and the drone spot. The room template gets its purchase buttons, price labels and an Fx locator, but no overlay, culling or info popup. Elsewhere the level-up manager is handed an empty array of upgrade effect templates and no unlock effect. Every component that expects environment art, a room popup or a purchase effect therefore finds empty references, so those paths cannot run.

For environments, I want one set of layers per location, built once: a Backdrop and a Front image under the prefabs root, kept in an array of EnvironmentSelector.EnvironmentLayers sized LocationCount. Every sector's EnvironmentSelector points at that same array. I could build the images inside each sector, but the selector picks by location, so sharing the templates fits better and avoids duplicates. Each sector gets its own Background and Foreground locators, and its RootNode is the sector. Alongside it goes an EvolutionManager. I reuse the OddballCharacter helper to make a single "Human" character and share it across sectors. Both fields are read inside BuildLocation, so I have to fill them before the location loop runs.

The screen strip is laid out by a StaticLinearLayout. Space Base is the first child, so at position zero the strip probably centres on it. I shift the strip left by one layout Spacing, so the first location should be the one on screen at start.

On the room template I add an "Overlay" node as the room's EnvironmentOverlay, and a RoomCullIfOffscreen that hides the room's Locator object. For the info popup, a RoomInfoPopupLocator holds the CasinoController and a popup template. It gets a Button that calls ShowPopup, and a separate "InfoHide" button calls HidePopup. The template itself is a RoomInfoPopup with Speed and Profit labels and an Animation holding the 0.2 s "forcetouch_box_exit" clip. I build it as its own method so it stays readable.

The effects need the most care. The purchase effect and its Animator sit on an "Effect" child of each template's root, which is probably where the level-up manager looks for them. The base layer goes from a looping "setup" state to "unlock" or "upgrade" on the "tap" trigger, then back. The unlock clip fires OnUnlockEvent and then OnDestroyEvent, so that effect is used once and thrown away. The upgrade clip fires OnUpgradeEvent and then OnFinishEvent, so it goes back to the pool. A second layer handles rarity changes: it goes from its own setup state to "rarity" on "upgrade_rarity", firing OnRarityChangeEvent and then OnFinishEvent, so a rarity change ends the same way a normal upgrade does. The other wiring builds the unlock effect plus Bronze, Silver, Gold and Platinum upgrade templates, probably one per rarity, and also registers the oddball rig.

A test should build the scene and check several things. The screen strip's x position should equal minus Spacing. Every sector's EnvironmentSelector should share one templates array of length LocationCount, with both Background and Foreground set, and its EvolutionManager should use the shared character. The room template should have the overlay, culling and info popup wired to the correct show and hide calls. Each effect's animator should have the expected triggers, states per layer and event names in the right order. Destroy should appear only on the unlock effect.